Three upload forms each carry their own copy of the rule that renames a document before it is copied into the program's Resim folder when a file of that name is already there. The copies have already drifted in form and can drift in behaviour. One shared rule is wanted, so every upload names files the same way.

Today each of the three upload handlers takes the dialog's SafeFileName, checks whether Application.StartupPath plus "\Resim\" plus that name exists, and, if it does, builds a new name from the name without extension, an underscore, DateTime.Now.Ticks and the extension. One form keeps only the name, while the other two build the full path. The logic is identical but written three times, once with fully qualified System.IO calls, so a future fix to one form could easily miss the others.

I am putting the rule in VeriServisleri as a static method that takes the file name and returns only a name, not a path. That suits all three callers: one wants the bare name, and the others prepend the folder themselves. Each caller keeps its own existence check and copy, so behaviour stays as before. A test should pin down that a free name comes back unchanged and a taken name gets the underscore-ticks suffix with the extension kept.